The polygon settings dialog has two problems. When loading the saved settings fails, the form shows fallback values, but the public properties keep their old values, so the two disagree. When saving fails, the error is silently swallowed and the user believes the settings were kept. The properties should match what the form shows, and a save failure should be reported to the user.

In the load path, when opening the config fails, the catch block fills the form with fallbacks: 6 sides, 5 degrees snap angle, snap to angle off, snap to grid on. It never calls SetProperties, so Sides, SnapToAngle and the others keep whatever they held before. Anything reading the properties then gets values different from what the dialog displays. The simplest fix is to call this.SetProperties() at the end of that catch, so the same copy used on the normal path applies here too. I leave the mismatch between these fallbacks and the per-key defaults passed to Get alone for now; the comment already documents it.

In the save path, the bare catch around config.Save() hides every failure. I'll catch the exception and show ex.Message in a MessageBox with LocalizedStrings.GetCaption() as the title, so the user knows the settings were not kept. The dialog's OK flow probably still closes, which needs a look. A test could force the load failure and assert that the properties equal the form fallbacks.